The health record screens build their web page addresses from hard-coded hosts, and the hosts differ from screen to screen. The app cannot be pointed at another environment, such as staging or a different deployment, without editing every view model. All of these addresses should follow one central configuration for the website and the Ionic app.

In this view model, InitializeAsync sets HealthRecordViewUrl, SavedViewUrl and ShareViewUrl to literal absolute addresses. HealthRecordViewUrl points at a PWA host. SavedViewUrl and ShareViewUrl point at a separate web host. When a URL containing "?ViewId=" arrives, the handler pulls out the 36-character id and rebuilds _healthRecordViewUrl from the same literal PWA host. Related view models in CircleOfCare and HealthRecord do the same with their own hosts, and those hosts are not even consistent with each other. That is why switching environments means hunting through many files.

I plan to prefix the paths with GlobalSetting.WebsiteUrl for the ASPX pages and GlobalSetting.IonicAppUrl for the health-record PWA route. I keep the path segments and the ViewId parsing exactly as they are. GlobalSetting probably already exposes these base URLs, but I need to check that they carry no trailing slash, or the built URLs will get doubled slashes. A test should check that the built URLs equal the configured base plus the path. It should also check that a health-record URL carrying a ViewId is rebuilt on the Ionic base with the same id.